Exporting the multi-bill list to Excel should show only what the current user's department rights allow, just like the on-screen list. Searching by bill number should narrow the results to matching bill ranges. Today the export applies the rights of the wrong user, and the bill-number search does not filter correctly.

Two things in the bill list code look wrong to me. In the export query, System_UserDepartmentRight is joined with m.UserID = b.UserID. That checks the department rights of the user who owns the bill, not the user running the export. I'll join on COSystemLib.Ado.SystemUsers.UserID instead. In SetWhereSql, the bill-number part is appended as " or ( 1=0 " and the value is joined with "and ... BETWEEN". That group can never be true, so it never narrows the list, and its leading "or" sits beside the earlier conditions, including the rights filter.

I'll change the group to start with " and ( ". Inside it, each entered number becomes an "or '<n>' BETWEEN d.FromNum AND d.ToNum" term, and the seed is 1=0 when either bound has a value. When the bound keys are present but blank, the seed must be 1=1 so nothing gets filtered out. The test should cover both cases. When the export fails, the captured SQL must not contain the old join or " or ( ", and it must contain the "or '100' BETWEEN" term. A blank search must produce " and ( 1=1 ". I still need to check whether the "less" branch needs the same "or" treatment.